When the asset manager docker is hosted in a program that has no WPF Application, global messages never reach it, so the docker misses them. It should receive those messages in that setting too. It should also stop cleanly when disposed, and the unused constructor that takes an object argument should go.

Today the AssetManagerDocker constructor sets up logging, builds a NavigationPage and makes it the Content. Dispose disposes the page and clears Content. Nothing in the docker arranges for global messages to arrive. That probably works when a WPF Application exists, since that delivers them. When Application.Current is null, as in a non-WPF host, nothing relays them. The MessageWindow already has Startup and Shutdown, so I will start it in the constructor only when Application.Current is null, and shut it down in Dispose under the same check. I will not start it always, because that could deliver messages twice when an Application exists. I am also dropping the constructor that takes an object argument. It only chained to this(), but I still need to check that no caller uses it.

One edge case is that Application.Current could change between construction and Dispose. Then Startup and Shutdown would not pair up. It is also worth checking whether MessageWindow copes with more than one docker instance starting and stopping it. A test should show that with no Application, a global message reaches the docker after construction, Dispose shuts the window down, and with an Application present the message window is never started.